Calling IsPropertyChanged or HasDataChanged on a GPPesadaPublica entity that has never had a snapshot taken fails, because the comparison reads a missing original. A fresh, never-accepted entity should simply count as changed, so callers can ask before the first AcceptChanges.

Right now IsPropertyChanged(GPPesadaPublicaColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs column comparisons, starting with IdSysPesada. Both dereference _originalData without checking it. Before any snapshot exists that field is probably null, so the first comparison throws a NullReferenceException instead of giving an answer. The same pattern shows up in the other entity classes I'm touching: Empleados, PedidosCompra, Ofertas, CentroTrabajo, Estimacion, and the rest.

The fix is a null guard at the top of each method that returns true. Nothing has been accepted yet, so every value counts as new. I prefer this over creating an empty snapshot on construction: that would make a brand-new entity look unchanged and would alter AcceptChanges semantics. In HasDataChanged I put the guard after the local flag is declared; the flag is simply unused on that path. Once a snapshot exists, behaviour is unchanged. Tests should check that a new entity reports true from both methods for any column, and that after AcceptChanges an untouched entity reports false again.